The fee challan report SMFeeChallanhdrT107 does not close each challan properly. The second bank's account line and the "Depositor Cashier Officer" signature line should end every challan, across all three copies, and the test also expects a "Printed On" line in each challan. Today the second bank line is missing, and with several challans the closing lines do not repeat per challan. Every printed challan needs its own complete closing block, or it is not usable at the bank.

The third part of the designer code builds GroupFooter3, which holds the second bank and the signature lines of each copy. No group header at that level is created to define what the footer closes. Meanwhile GroupHeader3_BeforePrint, the handler meant to keep the current challan's keys, is attached to GroupHeader1's BeforePrint. So the footer has no challan grouping to break on, and the handler probably fires on the wrong band. That explains a single challan showing only the first bank's "A/C #" line and two challans not each ending with their own block.

Regrouping GroupHeader1 would be the smaller change, but that band probably groups something else, so I won't repurpose it. Instead I'll build a proper outer band, GroupHeader3, grouping on challanid then studentid, both ascending. It gets height 0 so it prints nothing, Level 2, the handler moved onto it, and it is added to Bands and declared as a field in this partial. I still need to check that the other group headers sit at lower levels, so this one is really the outermost. I also need to check that GroupHeader1 needs no handler of its own and that no other partial declares GroupHeader3. Tests should pin down two things. With one challan, the three-copy "A/C # : 5566-7788" line should appear twice: once from the header bank lines and once from the footer. With two challans, each challan's slice should contain that account line, the "Depositor  Cashier  Officer" line, and a line starting "Printed On".